The track item storage interface names its parameters inconsistently, and some names look carried over from unrelated drawing code. Storage records are passed as "xshape", "shapeStorageObject", "obj1"/"obj2". IDs appear as "ol" or "sourceShapeStorageID". Meanwhile other members already say "trackItemStorageObject" and "oid". This makes the contract confusing to read and to implement, and it is unclear whether these are all the same kind of object. The wanted outcome is one consistent, domain-appropriate vocabulary across the interface and its in-memory implementation, with no change in behavior.

The storage interface in VideoTimeline.TracksCore mixes vocabularies. Some members take "object trackItemStorageObject", such as SetCustomFieldValue, and single-item methods take "int oid". Others describe the same record as "xshape" (GetObjectID, AddTrackItemStorageObject, UpdateTrackItemStorageObject) or "shapeStorageObject" (GetCustomFieldValue). The list overload of GetStorageEnumerator takes "ol". CopyCustomFields uses "sourceShapeStorageID" and "destShapeStorageID", and SwapCustomFields uses "obj1"/"obj2". Nothing about shapes belongs to a timeline, and where the "shape" wording comes from is unclear. A reader or implementer can't tell from the signatures that every one of these is a TrackItemRecord or an oid.

I'll settle on names already present in the interface. Record parameters become trackItemStorageObject and single IDs become oid, so the ID list naturally becomes oids. CopyCustomFields gets sourceOid and destOid, which matches the summary's "keyed by storage ID" and the oid returned by AddTrackItemStorageObject. For the swap, "first" and "second" read better than numbered names, and the operation is symmetric, so no source/destination naming fits. I'm not changing types, order or semantics.

Because C# allows callers to use named arguments, renaming interface parameters can break call sites that pass arguments by name. I still need to search for those. The in-memory implementation should be renamed in step, including the method bodies that cast to TrackItemRecord or index _Records, so the two don't diverge. Locals like r1/r2 can stay. No new test is needed beyond the existing suite compiling and passing, since behavior is identical.